Several item-window tests in the Retail test suite begin the same way. They open the item editor from menu "100035", type a name and a barcode, and then find the alias grid on the Extra tab. Each test writes these three lines out again in slightly different forms: some cast the editor to ucItemBase, some cast it inline, some don't cast at all. The duplication makes the tests noisier than they need to be, and any change to how a new item is prepared has to be made in four places. I want that shared setup written once, with each test's behaviour unchanged.

Four tests each open the item editor from menu "100035" and then do the same preparation inline. They set txtItemName and txtBarcode on form.Editors[0] through JobScreens.Field<Control>. They then pull gvItemAlias out of the single ucItemExtend in form.EditorControls as a Retail.Component.Base.UGridView. These are the E2 test, the I77 test, the E2D test (which also overrides UMessageBox.Answer) and the I74 test. The only things that differ between them are the name and barcode strings, which are built from a per-test prefix plus the stamp.

This is plain duplication, not a bug. It has started to drift, though. One test binds a local ucItemBase editor, one casts form.Editors[0] to ucItemBase on every call, and two pass form.Editors[0] straight through. Field<Control> takes the editor as an object to look up a field on, so the cast adds nothing. The two calls without a cast already show that passing the uncast editor works. Leaving three styles in place invites a fourth.

I'll add a small static helper next to the existing ones in the class, such as the editor helper above it and Press below it. It takes the form, a name and a barcode, sets the two text boxes, and returns the alias grid. Returning the grid matters because the very next thing every caller does is type into that grid. Each call site then shrinks to one line that produces view. I considered making the helper also open the menu and hand back both the form and the grid. But each test owns its using block, and E2D sets the message-box answer before opening the form. Keeping the form's lifetime with the caller avoids tuple returns and keeps that ordering visible.

Order matters in one respect. The current code sets the name, then the barcode, then looks up the grid. The helper should do the same so no focus or validation side effect changes. The helper doesn't need the ucItemBase cast, so the local editor variable in the E2 test goes away. I should check that nothing later in that test still uses it before deleting it. The Single() call on ucItemExtend stays as it is, so a form with zero or several extend editors still fails loudly, just as it does now.

Nothing outside these tests has to change. The helper is private to the test class and static, unlike Press, which is internal static. The doc comment should say what it returns, the alias grid of a freshly named and barcoded new item, in the same terse style as the surrounding summaries. I might look for other places that set only txtItemName and txtBarcode without needing the grid, but I won't force those into this helper.

As for verification, the refactor is behaviour-preserving. The four affected tests should still pass unchanged: aliases are typed and committed with Enter, records are saved, and in I77 an empty first row is typed before the loop. If any of them fails afterwards, the likely causes are a changed call order or the dropped cast, and those would be the things to examine.